The state-machine enums used by our LsState-based classes have cryptic names (fs, bn, fd, cu) that say nothing about what they represent. These should be renamed to descriptive names across the codebase so that state code reads clearly and is easier to maintain.

N5SpellHeal drives its lifecycle through the base N5Spell enum, currently named fs. READY_STATE calls SetNextState(fs.ACTIVE), ACTIVE_STATE ends with SetNextState(fs.END), and END_STATE calls Goto(fs.DEACTIVE) before broadcasting EVENT_SPELL_END. The name fs gives no hint that these are spell states. The base class enum is being renamed to N5Spell.SpellState, so every subclass reference has to follow or the build breaks. The same applies to the spear trap, thunder, fireball, dead camera, guide line and game master classes, and probably to other subclasses too.

This is a pure rename. The enum members, their order, and every transition and broadcast stay the same. I prefer a real rename to a type alias such as a using directive, because an alias keeps the cryptic name in the base class. Nothing can be tested at runtime beyond confirming that behaviour is unchanged. What matters is that the project compiles. I also still need to check whether anything matches enum names as strings. In particular, the *_STATE coroutine naming looks tied to member names like READY and END, not to the type name, so it should be unaffected.